The keyboard navigation code in the menu navigator holds a single control in a variable called `selectableControls`. The plural name suggests a collection, so anyone reading the walk through neighbouring controls can misread what it does. It is really one candidate control that is being tested for selection. The same kind of misleading local name appears in a few other GUI scripts. I want these names to say what the values are. Navigation behaviour must not change: which control gets selected for each left, right, up or down key press stays exactly as it is today.

The navigator starts from `currentControl`, not from the highlighted control. It then steps through neighbours in a loop. For the pressed key it checks whether the current menu option has a left, right, up or down control. If it does, that neighbour becomes the value under test. If the neighbour is inactive or not in the idle state, the index moves to that neighbour and the walk continues. The loop stops when there is no neighbour in that direction, when it comes back to `currentControl`, or when it reaches an active, idle control. After the loop, the selection moves only if the control it ended on is active and idle.

Throughout all of this, `selectableControls` holds one `SELSAVIAGuiControlComponent`. It is never a list. The plural name makes the loop condition and the final check read as though they test a set, and that hides the fact that they test a single step of the walk. I'll rename it to `candidateControl`, because that is its role: a control being considered, which is accepted only if the final active-and-idle check passes. I'm keeping the loop structure, the conditions and the comments as they are. Restructuring the walk, for example pulling the active-and-idle test into a helper, might be tempting since the test appears three times, but this work is only about names.

The edge cases have to behave exactly as before. If a direction has no neighbour, the candidate keeps its previous value and the loop exits. If the walk cycles back to the start, the loop ends and the final check decides. If the last candidate is inactive or busy, the selection does not move. The rename must reach every use, including the loop condition and the final assignment to `selControl`, or the file won't compile. That also gives a quick check that nothing was missed.

The same cleanup applies in three other scripts. In the button script, `captureRatio` becomes `resolutionRatio`, since it is screen height divided by `BaseScreenHeight`. In the helper animator, `text` becomes `texture` because it holds a `GUITexture`, and `r` becomes `inset`. In the resolution selector, the temporary string is inlined into `UpdateText`. A behaviour test should pin navigation down. Build a small grid with some inactive or non-idle controls. Check that each key press selects the same control as before, including skipping over unavailable neighbours and staying in place when nothing valid is reachable.